The VersionInfo class exposes a property whose name has a typo: csDownloandName, not "Download". It holds the download file name read from the update XML's DownloadName element. The misspelling appears wherever the updater dialog checks or uses that name, for the latest version, the latest patch and the related tools. It makes the code harder to search and read, and it invites new mistakes. The property should be spelled correctly everywhere it is declared, set or read. Download behaviour, prompts and file handling must stay exactly as they are today.

Today VersionInfo declares csDownloandName next to correctly spelled siblings such as csDownloadURL and csFileURL. The constructor sets it to an empty string. The XML parsing code fills it from the DownloadName element, both for the main version entry and for patch entries. In this form, three click handlers read it: button_package1_Click uses LatestVersion, button_package2_Click uses LatestPatch, and the related-tools handler uses the VersionInfo at comboBox_rel.SelectedIndex. Each handler checks string.IsNullOrEmpty on the name. If it is empty, it shows the "not logged in yet" reminder and opens the button's Tag URL. Otherwise it creates the temp folder and copies the name into strDownloadName. The only problem is the misspelled identifier; nothing is wrong with the behaviour.

I'll rename the property itself rather than add a correctly named alias that forwards to the old one. An alias would leave two names for one value. This is an auto-property on a plain data class, so a clean rename is cheap, and the compiler will flag any reference I miss. The XML element name "DownloadName" is already spelled correctly and must not change. Only the C# identifier moves, so existing update manifests keep working.

Every use has to change together: the declaration, the constructor initialisation, the two assignments in the parser and the six reads in this form. I should still search the whole project for csDownloandName to catch any remaining user. Anything that binds to the property by name as a string, such as reflection or data binding, probably doesn't exist, but that is worth a quick look since the compiler wouldn't catch it. A test should parse a sample manifest with a DownloadName element and assert that csDownloadName holds that value for both the version and the patch entry. It should also assert that a new VersionInfo starts with an empty name, which keeps the login-reminder path in the click handlers intact.